When a pellet from the SwanShotGun hits something, the impact effect's rotation is set from a quaternion whose four components are all zero. That is not a valid rotation, so the effect can come out oriented wrong or unpredictably. Each hit effect should appear unrotated, consistently at every hit point.

SwanShotGun raycasts from several fire points. On each hit it takes an effect object, moves it to the hit point, sets its rotation to new Quaternion(0,0,0,0), and activates it. That quaternion has zero length, so it is not a unit rotation. What Unity does with it is undefined, and it is not the "no rotation" the author clearly meant. The identity quaternion has w = 1, so the right value is Quaternion.identity. I use it rather than normalizing or building a rotation by hand, because it states the intent directly. The same block appears in all four hit branches, and each one needs the fix.

The same zero-quaternion pattern shows up in Weapon, ShotGun, Shield, EnemyProp and EnemyFragment. There it sets the world rotation of effects or the localRotation of pieces being reattached. Those should get the same fix so the behaviour matches everywhere. I'll search the project for any other occurrences. A test should check that an effect spawned at a hit point, and a fragment after reset, end up with a rotation equal to Quaternion.identity.